The claim search form labels its filter values with data-type names that don't match the ones the other search screens use. Each screen has its own names for the same three kinds of value: dates, numbers and text. The claim form still uses its older names, so it drifts away from the shared query filter.

The claim search should label its date, number and text filters with the same shared set of types as the other search forms. Entered dates should still appear in the filter list as readable dates. The filters it builds should mean the same thing to the query code as those from every other screen.

Today frmClaimSearch tags its filters with FilterDataType.DateTime, Int and Varchar. The decimal box and any ComboItem selection get Int, text boxes and plain combo strings get Varchar, and the date control gets DateTime. The date case is odd: the comment beside it says dates are sent as IntValue, not as DateTime, yet the tag is DateTime. Other screens tag the same kinds of value with eDate/eDecimal/eString, IntDate/Int/String, or WaspDate/StandardNumber. Those names are moving to fdtDate, fdtNumber and fdtText, so clsQueryFilter's enum is probably being reduced to those three members. If so, the old names here stop compiling, and keeping them as aliases would leave the split in place.

The mapping I'll use: the decimal control and ComboItem IDs become fdtNumber, free text and non-ComboItem combo text become fdtText, and the date control becomes fdtDate. This is the same mapping frmQuoteSearch and frmLoadInvoiceSearch use. Calling a decimal value Int was already loose, and fdtNumber fixes that label.

The tricky part is the display branch near the top of the form. It checks ColumnDataType to decide whether to turn the stored integers back into dates and join them with ", ". That check has to move to fdtDate together with the assignment in the control loop. If the two disagree, date filters quietly fall through to the generic path and show as raw integers. The surrounding behaviour should stay as it is: a blank decimal box adds no filter, an empty text box adds nothing, and a combo at index 0 is skipped. Only the type tag changes.

I still need to search the rest of this file for any other FilterDataType member. I also need to check whatever consumes ColumnDataType in clsQueryFilter to confirm it now branches on the new members. A test should show that a date filter appears formatted in tflvwFilters. It should check that decimal and ComboItem filters arrive as fdtNumber and text filters as fdtText, and that blank inputs still produce no filter.